Three places in the lookup-query handling of the business entity code pull a property name out of a "BusinessEntityProperty:" field value function. They store it in a local called fieldFileName, though it holds a property name and has nothing to do with files. This misleads anyone reading or debugging the lookup filtering and master/slave wiring. Please give the variable a name that matches what it holds, in all three places, with no change in behaviour.

Each of the three sites does the same thing. When append.FieldValueFunction starts with "BusinessEntityProperty:", it strips that prefix with Replace and passes what is left to FindBusinessEntityProperty. In the first two loops over where.Appends, the matched property's ValueToString goes into append.FieldValue. At the third site, the matched property gets LookupMasterField set to true so the UI can refresh dependent lookups. In all three, the stripped string is stored in fieldFileName, which reads as a file name and hides the fact that it is the name of another property on this entity. That is the whole problem: a confusing identifier, not a logic fault.

I'll rename it to targetPropertyName. It pairs naturally with the existing targetProperty variable and says plainly that it is the name used to look that property up. I could pull the prefix-stripping and lookup into a shared helper, since the code repeats it three times. But that would change structure as well as naming, and this request is meant to be a pure rename. Each local is scoped inside its own if block, so renaming all three cannot clash with anything else or change how names resolve. I'll keep Replace as it is, even though it would also remove the prefix text if it appeared later in the string. Changing that would change behaviour, which is outside the scope here.

Nothing outside these blocks refers to the local, so no other code needs to change. Since behaviour does not change, existing tests on lookup filtering and master-field flagging should pass unchanged. A good check is still that a "BusinessEntityProperty:X" function fills FieldValue from property X and marks X as a lookup master.